The J10 achievements journey test covers catches completing an achievement, the notification card, saving, and the achievements window listing it with progress and the completed/total count. It never touches the window's share button, so sharing an achievement could break without any test noticing. I want the same journey to go on and press share in the open window, and confirm that a screenshot is written to the persistent data folder and that the share service gets the achievement text and that screenshot. The test's summary and name should say it covers sharing too.

Today `CatchesCompleteAnAchievementAndTheWindowListsIt` builds its scene by hand: managers, popups, the notification card panel, and a window with a grid of rows filled by `PopulateAchievementWindowGridBehavior`. It opens the window, checks the no-stun row's description and progress and the `totals` label, then reloads achievements to check the save. Nothing in the window shares, and nothing in the scene can take a share request, so the share path goes untested.

I'll extend this test rather than write a new one, since sharing needs exactly what it already sets up: a completed achievement and an open window. I'll add a "share button" child under the window carrying the existing `AchievementShareButton`, keep it in a `shareButton` field next to `achievementsButton`, and press it with `UICamera.Notify(shareButton, "OnClick", null)`, as the test already does for clicks. The share probably goes through an `SDKCall` instance, so the scene needs a GameObject named "SDK" with that component; I should check how `AchievementShareButton` finds it. Capturing the screenshot probably waits for the end of a frame before calling the share service, which is why I advance with `StandIn.Run(2)` rather than asserting straight away.

The test should assert two things. First, `StandIn.log` has a line starting with "UMeng share" that holds both "我获得了一个新成就！" and "Sceenshot.png". The file name is spelled that way in the code, and I'll match it exactly rather than fix it here. Second, that file exists under `StandIn.persistentDataPath`. These checks go before the fresh `LoadAchievements` call, while the window is still open. I'll rename the test to `CatchesCompleteAnAchievementThatTheWindowListsAndShares` and add sharing to the summary.